Loading cadastro records crashes when a row has no thumbnail size stored: the Thumb_ImagemTamanho column comes back null from the database and the whole list fails to load. Records without a thumbnail size should load normally, with the size treated as zero.

When the data reader's rows are mapped into objects, Thumb_ImagemTamanho is assigned by casting dr["Thumb_ImagemTamanho"] straight to long. When the column is NULL, the reader hands back DBNull.Value, and unboxing that to long throws an InvalidCastException. One such row aborts the entire mapping, so none of the records load. The string fields next to it, like Thumb_Imagem and Thumb_ImagemNome, go through ToString(), which turns DBNull into an empty string, so only the numeric field fails.

I'll check for DBNull.Value first and fall back to 0, keeping the existing long cast otherwise. The property is probably a plain long, and 0 fits the "empty" meaning the string fields already get. Making it nullable would change its type for every caller. CadastroID and DataCadastro are cast the same way, and the column should be checked to see whether they can be null too. A test should cover a row with NULL size giving 0, and a row with a real size giving that value.